The copy constructors in the acquire wrapper classes, such as the one for WhiteBalanceSettings, are cluttered. They hold a redundant cast on the null assignment, a temporary that is only moved into m_, and a local in GetNativePointer that is returned at once. These wrappers should read plainly while behaving exactly as they do now.

Today the constructor sets m_disposed to 1 and assigns m_ a null cast to WhiteBalanceSettings*. It then allocates 176 bytes through NativeModule.New. If that allocation is non-null, it stores the result of WhiteBalanceSettingsCopy in a local obj; otherwise obj is null. Only then is obj copied into m_, and Interlocked.Exchange resets m_disposed to 0. The obj local adds nothing: m_ already starts null, and both branches end in it. I'll assign m_ directly in each branch and drop the cast on the initial null, since the field's pointer type makes it unnecessary. GetNativePointer likewise just returns the cast of m_.

The ordering still matters. m_ must be written before the Interlocked.Exchange so disposal never sees a half-built wrapper. The allocation-failure path must leave m_ null. I'm keeping the explicit else branch even though it is redundant, so that path stays obvious. The same edit applies to the sibling wrappers: SystemV4L2, SystemBlueFOX, SystemSettings, MotorFocusControl, Statistics and MirrorParameters. Tests should confirm that a successful copy yields a non-null GetNativePointer. They should also confirm that disposing after construction still frees the copy.